Several expression-simplification paths in the solver produce wrong or malformed step output. When the early simplify path returns, variables that were temporarily replaced still appear under their placeholder names instead of their real values. When a fraction's numerator is scaled by a multi-term LCD multiplier, the multiplier is not grouped, so the written step misreads as a different expression. The negative-exponent rewrite's second pass carries leftovers from the first. Radical extraction omits its surrounding parentheses when the outer factor is one. Each step should read correctly.

In the early-return branch, after ExprOper simplifies cExprTxt and merges the steps, we return straight away. Other paths presumably undo the replacer's substitutions, but this one never does, so step text keeps placeholders. I'll loop over replacer.used and call stepList.replaceVarWithValue with replacer.get_val(key) before returning. In the LCD-combining code, lcdReplacer is glued in as "*" + lcdReplacer + "/" + lcdReplacer; if it has more than one term, precedence breaks it. Checking new PolyStr(lcdReplacer).numberOfTerms > 1 and wrapping in parentheses fixes that. I do this after the negation simplify so that the sign-flipped polynomial is what gets wrapped.

In toNegExp the doc comment itself says the second pass keeps appending to newNumer and newDenom because they are not reset; that's the bug. I reset both to empty alongside changed = false, and update the comment. Resetting rather than using new locals keeps the rest of the second pass untouched.

For radicals, startPoly only gets outerRadical + "(" when outerRadical is not one, and endPoly starts with ")" only in the fraction case or when remaining factors exist; otherwise startPoly stays whatever it was before this block set endPoly to "". I need to check its prior value, but the branches are unbalanced as written. I'll add else branches setting startPoly to "(" and endPoly to ")" so parentheses always pair. Tests should cover a replaced-variable expression hitting the early return, a fraction whose LCD multiplier is a binomial (including the negated-numerator case), toNegExp output containing no duplicated factors, and a radical with unit outer factor and no remaining factors.